The history viewer misbehaves when the program runs on Mono. Loading HistSS.txt into the viewer, and jumping back to the previous "GRAVADO EM" entry, do not work reliably there. The log should load as Unicode text, and the search should actually highlight the found entry, so the history screen works the same on Mono as on Windows.

Today frmHist fills verHist by calling LoadFile on HistSS.txt with RichTextBoxStreamType.UnicodePlainText. It also searches backwards with Find("GRAVADO EM", .SelectionStart, Reverse), relying on Find to select the match before SendKeys sends HOME. On Mono, Find returns a position but does not select the match, so the caret never moves. I am probably also replacing LoadFile because its plain-text stream handling is not dependable under Mono. Reading the file with IO.File.ReadAllText and Encoding.Unicode, then assigning Text, keeps the same path and encoding that the delete button writes back. A failure still lands in the existing catch, which shows the message.

For the search I use the overload that takes start 0 and end .SelectionStart with Reverse, so the range is explicit, and I select 10 characters myself when the result is 0 or greater. A negative result leaves the selection where it is, as before. The search stays case-insensitive. A test should open the history screen, check that the text loads, and check that after a search the selection sits on the match.